The dense matrix and vector types expose their backing array through an overloaded accessor named `YF`. The bare getter and the setter that hands the array back share that name, which says nothing about what it does. Decomposition code that borrows and returns storage is hard to read and review. These accessors should have self-describing names that users can call.

In this file the condition-number routine calls `Factor(false)`. That means the factoring step does not write the storage back to the matrix. When the factors were not freshly replaced, the routine fetches the raw storage itself. After computing `rcond` it always hands the storage back to `luMatrix`. Both sides of that borrow-and-return contract go through `YF()` and `YF(storage)`, and the name hides which call is which. I'll rename the getter to `GetRawStorage` and the setter to `SetRawStorage` on the dense types, with no change in behavior.

A plain property would not fit well, because the getter and setter come in pairs and are deliberately kept apart. Every call site has to move together, including the LU factor and solve paths, Cholesky, the symmetric solve and the band LU. Callers in other places probably need a look too. Tests should confirm that the condition number and the solve results are unchanged. They should also confirm that the matrix still holds its storage after each call.